Two things players do from Classic's menus are not exercised by the live-match tests. The first is undoing the last move with "Annuler le coup précédent" on the match page. The second is opening a finished match again from the list of saved matches.

If either one breaks, nothing in the suite notices. The symptoms would be a cancelled word that does not return to the hand, scores that stay on the server, or an ended match that is missing from the list or will not open.

I want end-to-end coverage of both flows, using two logged-in players and the recording backend.

The test class already has what I need to drive a live match. StartLiveMatch gives two connected clients in a started game. FindWord and ValidateWord play a move, NextRound moves both players on, and backend.Recorded lets me check what reached the server side. The existing contestation test already uses that pattern, so both new scenarios can follow it. I pick the acting player as whichever client has IsMyTurnToPlay, and the other one becomes the opponent.

For the undo, the scenario is as follows. I keep the player's hand string before he plays, validate a word, and advance to round 2 with NextRound. Then I call CancelPreviousRound, which is what the menu entry triggers. The outcome has to be checked on both clients, because the cancel is propagated. Both clients must be back at CurrentPlayedRoundNum 1, the opponent's RoundsResults must be empty, it must be the player's turn again, the hand must equal the saved string, and the opponent must see a score of 0 for the player. On the server side, I check that "match:annuler_coup_precedent" was recorded for this match. I also read the match back through ServerBackupTool.GetMatch and assert that every stored score is 0. Without that check, a local-only undo would pass the test, so it needs the serverbackup namespace imported. I read MatchId right after NextRound, before cancelling, so the value cannot shift under me.

For the saved matches, I need a match that really ends. After one validated word and NextRound, the opponent abandons with TryAbandonGame. I wait for the player to receive round 2's result, call PlayerReadyForNextRound, and wait for "match:abandon" to be recorded. Then the player leaves the room, and I wait until GameRoomId is null. That way the reopening starts from outside any room, as it would from the menu. The match id has to be captured before leaving, since it is probably cleared afterwards.

The reopening goes through the same calls as the menu. I call GetMatchsList for the player and assert that it returns null, meaning no error. The list must contain this match in state MatchState.ENDED. Then I call BasePage.RetrieveMatch on the main thread, because it touches the page. After that I wait until the player is back in a room with the same MatchId and round 1's result is present, and I assert that its word is the one that was played. The test should not depend on display details beyond that word.

Every cross-client or server effect here is asynchronous, so each check that depends on a message sits behind WaitFor rather than a direct assert. The only direct asserts are ones that follow a WaitFor. The other changed files add lobby and invitation coverage and server handling of invitations sent from inside a match. Those do not touch these two scenarios.